The cancel-call test only checks that the SIPp scenario finishes and that "CANCEL sip:" shows up somewhere in its output. It never checks that the call manager itself ends the call, or that the full cancel exchange happens. The test should prove that cancelling a ringing call ends it in the manager and that both a CANCEL and an ACK to destination 200 are sent.

Right now the test places a call to "200", waits for DestinationRinging, calls CancelCall(null), and then waits up to 10000 ms on sipp.Completed. After that it looks for "CANCEL sip:" in sipp.Messages. That proves only that SIPp saw some CANCEL. It says nothing about whether the manager finished the transaction. After sending CANCEL, the client still has to ACK the 487 final response to the INVITE. It should also raise EventCallManagerCallEnd. A scenario that simply runs to completion can hide a missing ACK or a manager that never tears the call down.

I want the manager's own end-of-call signal to be the pass condition. So I subscribe to EventCallManagerCallEnd with a ManualResetEvent and wait up to 5000 ms for it. Then I check each message SIPp received, not just a loose substring of the whole output. There must be one with "CANCEL sip:200@" and one with "ACK sip:200@", so both requests are pinned to the right target.

This relies on the SIPp helper exposing a per-message Received collection, which probably needs adding or checking in that helper. The cancel scenario probably also has to answer with 487 and expect the ACK. The manager's cancel path may need fixing so it sends the ACK and fires the end event.